Several activity screens never see the right activity state. The royal store's icon, the team create list and others compare ActivityInfo.state against state names in the shared proto enum. But NOT_OPEN, ASF_Starting, ASF_CeaseFire, ASF_Expiry, kWaiting, kFinished and FINISH carry values (12, 14, 18 to 24) that the wire never sends. The wire only sends 0 (not started), 1 (running) or 2 (ended), so these checks never match and the screens behave as if the activity had no state. Each of these names should equal the wire value it stands for. The enum's comment should also record which name means which state.

The enum already explains the wire format in its own comment: ActivityInfo.state is read by the serializer as 0, 1 or 2, meaning not started, running and ended. Some names already follow that. ASF_STATE_START is 1 and ASF_STATE_END is 2. The guild expedition's ASF_INIT, AS_not_open, AS_on and AS_finish sit at 0, 0, 1 and 2. Seven other names sit at values no message carries: NOT_OPEN at 12, ASF_Starting at 14, ASF_CeaseFire at 18, ASF_Expiry at 19, kWaiting at 22, kFinished at 23 and FINISH at 24. Any code that compares a received state against one of them can never succeed, so the features built on them silently see the wrong state.

The cause is in the values, not in the callers. Each feature's names mean one of the three wire states. NOT_OPEN (the royal store's icon), ASF_CeaseFire (about to start) and kWaiting all mean "not started" and belong at 0. ASF_Starting (the team create's list) means "running" and belongs at 1. ASF_Expiry, kFinished and FINISH mean "ended" and belong at 2.

I could instead translate the wire value at every call site, or add a lookup from each feature's names to the three states. Either way the enum would keep claiming values it does not mean, and every new caller would have to remember the translation. Setting the values directly keeps the ProtoEnum attribute and the C# constant in agreement, which matters because the attribute's Value is what the serializer uses. I will change both together for each name and extend the comment so the mapping is written down where the next reader looks.

After this, many names share a value. That is already true here, since ASF_INIT and AS_not_open are both 0. The serializer writes the integer, so sending is unaffected. When reading, a state of 0 probably comes back as whichever name the runtime picks first. That is harmless as long as callers compare values and do not print or switch on the name. Any switch that lists two of these aliases as separate cases would no longer compile, so I need to check the callers for that. not_open, at 17, is not among the names I am moving, and its users still need a look.

A test should build an ActivityInfo with state 0, 1 and 2 and round-trip it through the serializer. It should then assert that the result equals NOT_OPEN, ASF_CeaseFire and kWaiting for 0, ASF_Starting for 1, and ASF_Expiry, kFinished and FINISH for 2. A simpler check should pin each name's integer value, so that a later edit cannot quietly move one off the wire range again.